The core framework tests do not start each case the way a fresh run of the game does. They set only the data folder and reset the player, so the device id and other per-process static state can carry over from earlier tests. Each case should start from a clean process on a new data folder. The bank's currency listeners should be covered against the game's real bank rather than a standalone one.

Today `Start()` in these tests sets `TRIVIALIST_DATA` to a new folder and calls `Player.Reset()`, and besides that only clears its log and lets logins succeed. `Game.Launch` does more than that. It also sets `TRIVIALIST_DEVICE_ID`, which is cleared when no device is given, and it then re-runs a set of static resets. Any test here that runs after a device-specific test probably inherits that device id and any static leftovers. I am splitting the process setup out of `Launch` into `Game.NewProcess(data, device)`, which does the setup without starting the program. These tests can then call it directly and still load nothing. Copying the environment lines into this file would only drift again the next time `Launch` gains a step.

The bank listener test builds its own `BankService` outside any director. I am folding its checks into the menu bank test, which uses the real service the game saves to. That test should pin down several things. A deposit of a `CurrencyItem` notifies listeners. A spend made by the game itself notifies them too ("credits 65>60"). Setting an unchanged balance, or depositing another currency, tells listeners nothing.